The code that builds and reads partial download archives uses confusing names. The variable for the chunk directory is called a "mini file location", though it holds the folder that gets written to, zipped and deleted. The text taken from the archive is called "partial file data", though it is only the metadata XML, and it gets an extra string conversion before it is parsed. I want names that say what each value is, and no extra conversion, so the create and read paths are easier to follow. Behaviour must stay the same.

On create, the method takes the directory of `metadata.ChunkLocation` and stores it in `miniFileLocation`. It writes the `.metadata` file there with `FileMode.Create`, compresses the folder into `partialFile`, and deletes the folder only after compression succeeds. Because this one value is the write target, the zip source and the delete target, the name should say it is the chunk folder. Renaming it to `chunkFolder` keeps every use the same. The comments already talk about "the chunk folder", so the code will match them.

On read, `ZipUtility.ExtractFileContentFromZip` returns the contents of the metadata entry. That value is stored as `partialFileData` and then passed through `.ToString()` before `TryXmlDeserialize`. I am renaming it to `metadataXml` and calling the extension on it directly. This only works if the extractor's return type is already `string`, so I need to check its signature before removing the call. If it returns something else, the conversion has to stay or move elsewhere.

There is one edge case. If the extractor can return null when the entry is missing, the current `.ToString()` throws a NullReferenceException. Without it, the null goes into `TryXmlDeserialize`, so I need to look at how that extension handles null. If it returns false, the method now logs the deserialization error and returns null instead of throwing. A test should pin down that a valid partial archive still round-trips its metadata, and it should cover what happens when the metadata entry is missing. Nothing outside this method appears to need changes, since both variables are local.